Calling the voice manager's GenerateWithAsync for one request with a specific provider should leave the manager's active provider alone. Today it seems to be switched while the call runs, so concurrent callers can pick up the wrong provider mid-request.

GenerateAsync reads _activeProvider everywhere: for the provider lookup, the "not registered" failure, every log line, the cancellation result and TryFallbackAsync. GenerateWithAsync can therefore probably only target another provider by swapping _activeProvider and restoring it afterwards, which exposes that swap to anything reading ActiveProvider while the request is in flight. A lock around the swap would serialize generation and still expose the change. Instead I'll give GenerateAsync an optional provider override and resolve it once into a local. I'll pass that local to TryFallbackAsync so the fallback knows which provider actually failed, and have GenerateWithAsync forward its argument without touching state. The override also has to flow into the unregistered-provider message and the cancellation result.

The test should start GenerateWithAsync(EdgeTts) without awaiting it and assert ActiveProvider is still Windows. Then it awaits the call and checks that it succeeds through the Windows fallback. While I'm here, I'll fix the Pitch doc comment to describe a multiplier.